When I pick a point with the custom-coordinates overlay, the chosen position never reaches the command's xpos and ypos fields, so the property grid keeps the old values. Also, the background screenshot sometimes still shows the overlay window itself. Picking should fill in the coordinates and refresh the grid, and cancelling should leave them alone.

The form holds m_commandMembersInCoordsChildNode and raises CoordinateEventSet with a CoordinateHandlerArgs once a point is chosen. Nothing in the form seems to handle that event to update the node, so the selection probably goes nowhere. I'll subscribe a handler in the constructor, right after InitializeComponent, so every instance is wired up. The handler writes args.Point.X and Y into the "xpos" and "ypos" members through SetValue(..., true) and then calls RedrawGrid on the singleton's property grid so the new values show. A point of (-1, -1) is the cancel marker, so in that case the handler returns early and leaves the stored values unchanged. A test should cover both paths: a real point updates xpos and ypos, and (-1, -1) leaves them as they were.

For the screenshot, the window is hidden and the thread then sleeps for 100 ms. Because the sleep blocks the UI thread, the hide repaint is probably never processed. I'll call Application.DoEvents() before the sleep so the window actually disappears before the capture.